On the Notes page, the Auto-fill dialog's tick about notes already typed is applied backwards: the choice the teacher makes there is not what happens to existing notes in the grid. The tick's meaning should reach the fill exactly as chosen.

Today the Auto-fill handler in NotesView calls AutoFillWindow.Ask. A null result means cancel. Item1 picks every column in _heads or only _column. Item2 is the tick, and the handler negates it before passing it to NoteBank.AutoFill. The comment next to it says the tick is on by default, keeps notes already typed, and that only its absence overwrites. The negation only makes sense if AutoFill's flag means "overwrite". It probably means the same thing as the tick, so negating it flips the teacher's choice. I still need to confirm the parameter's name and meaning in NoteBank.AutoFill and that no other caller depends on the inverted sense.

The fix is to pass Item2 through unchanged rather than rename or re-invert the parameter inside AutoFill. That keeps one meaning from the dialog to the bank. I'll also trim the comment so it no longer states the opposite rule. The rows still refresh afterwards, so the grid shows what was written. A test should fill a class where one student already has a note. With the tick on, that note must stay and empty cells must fill. With the tick off, the typed note must be replaced.